The static class that holds the work-mode and data-folder constants (the pgdata folder, the PG_VERSION marker, the terminal mode value, the APIPA prefix) is called CaytContracts. That name is unclear and says nothing about what the class holds, which makes WorkModeGuard and NetworkAddressResolver harder to read. Give the class a name that describes its purpose. The values and the behaviour must not change.

Today WorkModeGuard reads every constant through CaytContracts. PgDataInitialized checks for the marker file under appDataDir plus PgData_Folder. CurrentRole compares workMode with WorkMode_Terminal. The mode-change validation uses the same constant to refuse turning the main computer (AnaBilgisayar) into a terminal, and a terminal back into a main computer. NetworkAddressResolver.IsApipaAddress reads HostAdres_ApipaPrefix from the same class. The class's own summary already says it is the contract for work mode and the data folder. I will rename it to WorkModeContracts, a name that matches that summary.

This is a pure rename. Every constant keeps its name and value, so nothing changes at runtime. The other choice is to move the constants into WorkModeGuard itself. I am rejecting that because NetworkAddressResolver also depends on them, and a shared neutral home is cleaner. Every reference to CaytContracts has to be updated or the build breaks, so I will search the whole project, including any tests that use the old name. If existing tests already cover CurrentRole and the mode-change rejections, they should pass unchanged. Passing tests confirm that nothing except the name moved.